The item lookup code in the Lantelin application layer is cluttered with casts that do nothing, such as casting an item to the type it already has. This makes it harder to read and review. It should read plainly, with no change in behaviour.

In getItemsEx, the item parameter is already declared as DistinctInnerItemInfo. Yet CompletePriceInfo and CompleteProCodeName are each called with an explicit cast to that same type. The cast is a no-op, and it suggests a conversion that isn't happening. I'll pass item directly. Overload resolution and the runtime type stay exactly the same, so behaviour is unchanged.

The same noise shows up in the neighbouring lookup code and gets the same treatment. There, the string values passed to SqlParameter are cast to object. Repository is cast to DbContext before its Database is reached, so Repository probably already derives from it. A lambda in Where is also wrapped in an explicit Func. Dropping each cast has to leave the same overload and delegate in use. An existing lookup test should still pass unchanged, covering both a normal item and one rejected by combine_sta.